The rules test for the last hand can only see the "last round" announcement by reaching into gameViewUI's private msgImages array and planting a background sprite in the LAST_ROUND slot, because the real message images do not load in the test host. That means it checks the planted marker, not the image players actually see. I want the real last-round image to appear under test, so the test checks it by name without touching private state. The save-and-restart check in the rules tests also overlaps with the gameplay tests and should live in one place.

Today LastHandIsAnnouncedThenTheScoreScreenShows loads "backgrounds/background1" from Resources. It uses reflection with BindingFlags.Instance | NonPublic to fetch msgImages from the gameViewUI and writes that sprite into the LAST_ROUND index. It then sets numHands to 2 and taps buttonStay. While the Mano counter has not reached 2 with buttonStay active, it checks each frame whether playerGameMsg is active and its background Image's sprite is that marker. The doc comment says why: the message images are not in Resources. So the test proves that the slot is used at the right moment, but not that the right art is wired to it.

Other parts of the work should make the real message sprites reachable when the game runs headless, so the injection can go. I considered keeping reflection and swapping in the real sprite. That would still tie the test to a private field name and still skip checking what the scene actually assigns. Comparing the displayed sprite's name with "message_last_round@2x" instead checks the real asset through public objects only: playerGameMsg and playerGameMsgBackground. One edge case matters. If the background Image has no sprite on some frame, reading .name would throw where the old reference comparison just returned false. The activeSelf check comes first and short-circuits, so the name is only read while the message is showing, and it probably always has a sprite then. That is worth keeping in mind if the test fails oddly. The rest of the test, including the wait for the score screen showing "turnsValue: 2/2", stays as it is.

GameInProgressComesBackAfterRestart, with its Seat and Shown helpers, duplicates what the gameplay tests should own. Rather than keep two restart checks, I make the gameplay Snapshot richer. It should capture ActivePlayer, Mano, Banco and the full deck_pointer order. For each of the six seats it should record name, status, budget, bet and the indices of the cards actually in hand, taking num_cards_in_hand from hand. Earlier it recorded only name, budget and card count, so a restored game with reordered cards or lost bets could still match. The comment on Snapshot needs to describe the new contents.

Once this test goes, the Linq and reflection usings in this file may no longer be needed, and that still needs a look. In shopView, OnInitializeFailed(InitializationFailureReason) is also being dropped as part of the same work. I need to check that the class still satisfies IStoreListener as the project's purchasing package defines it.

The tests should pin two things. The real last-round sprite, by its asset name, must be on screen at least once before the second hand starts. And a snapshot taken before a restart must equal one taken after, over turn, hand, banco, deck order and every seat's status, budget, bet and cards.